In a release build, players can press F10, F11 or F12 to push the game clock forward, and F1–F8 to jump levels or wipe saved data, so anyone can cheat. These keys should work only in development builds. The one-second FPS average also reads slightly low, and diamond effects ignore the spread they are spawned with. Both should be correct.

In ALL's per-frame update, fps_cnt2 is added to only in the else branch. On the frame where fps_cnt % ALL.fps hits zero, that frame's fps_current is left out, yet the sum is still divided by ALL.fps. So fps_current_1sec always runs about one sample short. Adding fps_current before the check, with no else, puts every frame into the window that ends on the boundary, and the reset then starts a clean window. F10, F11 and F12 bump DATETIME_PLUS and save it to PlayerPrefs with no build check. I put Debug.isDebugBuild first in each condition, so release builds ignore the key entirely. Stripping the code out with preprocessor symbols is another option, but the runtime flag lets tests flip it.

GameEngine's F1–F8 hacks need the same guard, and its keyboard handler call probably needs a look. Existing tests that press these keys must say they run as a debug build. A new test should press F10–F12 and F3 in release mode and check that DATETIME_PLUS and "Faza hry" stay at 0. Separately, the diamond FX spawn sets dia_increase on TWEENER but never passes on roztpyl, so I also set multiply_hybnost from it.